The inventory picker page still expects a "thaw" view type to decide when it is read-only. Callers now open it in a plain view-inventory mode. Opened that way, the page should hide the selection checkboxes and toolbar items and handle row taps as view-only. Transfer and withdrawal selection should keep working as before.

Right now the page reads its MilkBankViewSelectInventoryViewModel from the BindingContext. When ViewType is ViewTypeEnum.Thaw, it turns off ShowSelectCheckBox and clears ToolbarItems. The row-tap handler branches on the same check. The view-type values are being reorganised around ViewInventory, SelectForTransfer and SelectForWithdrawal. The main page now calls PrepData with ViewTypeEnum.ViewInventory, and the summary grid's DataTrigger keys on ViewInventory too. Nothing probably opens this page as Thaw any more, so the read-only branch never runs and a view-only visit still shows checkboxes and selection actions.

I'll compare against ViewInventory in both places, the setup and the tap handler, so the two stay consistent. Transfer and withdrawal pickers fall through to the selectable path. The tap branch casts each row to a SelectableItem of InventoryItem. I still need to check that the rows PrepData builds for ViewInventory have that type, or the cast will throw. A test should open the page in ViewInventory and confirm the checkboxes are hidden and the toolbar is empty. It should also confirm that SelectForTransfer and SelectForWithdrawal keep both.